The test classes in the Avalonia client's test project are declared in the global namespace. AppTests, CertViewerTests and probably others sit outside any namespace. The assembly attribute that registers the headless test application points at a bare global type, and the test file has to import the app's root namespace just to reach App. This is untidy, invites name clashes with app types, and doesn't match the rest of the codebase. The tests should live in a proper namespace for the test project. Their behaviour and the headless setup must stay exactly as they are.

Right now AppTests is a top-level class with no namespace. It defines the static BuildAvaloniaApp that the headless runner uses, plus two tests. StartShowsMainWindowWithMainViewModel checks that OnFrameworkInitializationCompleted produces a MainWindow with a MainViewModel. ConfigFileReadsLogpathOrGivesNull points XDG_CONFIG_HOME at a temp directory and checks ConfigFile.logpath. The AvaloniaTestApplication attribute refers to typeof(AppTests) by its bare name, and a using for ASignClientAvalonia exists only so App resolves. CertViewerTests is also global.

I'll wrap each test class in a block namespace, ASignClientAvalonia.Tests, rather than a file-scoped one. The block form is probably the safer choice if the test project targets an older C# language version. That same concern is why CertViewerTests' `using var key` becomes a `using (...) { }` block; the old declaration form needs C# 8. Because the new namespace nests under ASignClientAvalonia, App resolves through the enclosing namespace and the explicit using becomes redundant. The imports for Classes, ViewModels and Views stay.

The assembly attribute is the one subtle point. It sits outside the namespace block, so once the class moves, typeof(AppTests) would no longer resolve. The attribute needs the fully qualified ASignClientAvalonia.Tests.AppTests. The alternative, a using for the test namespace, adds an import just for one attribute, so I'd rather qualify it.

In CertViewer's ShowViewer I'll inline the certificate creation into the constructor call. The viewer is still shown and returned while the key is in scope, and the key is disposed when the method returns. That matches the current `using var` behaviour, so the certificate is handled exactly as before. The test bodies don't change. Any other test files in the project should get the same namespace so nothing is left global. After the move, the suite should be run to confirm that the headless runner still finds BuildAvaloniaApp through the qualified attribute. All three AvaloniaFact tests and the plain Fact should be discovered and pass unchanged.